When a logo or image is scaled before printing, the dot data comes out wrong. It is sampled at the unscaled positions and reported with the original bitmap size, so prints are cropped or fail. Separately, a web request that fails with no response, such as a DNS error, crashes instead of being handled.

The bitmap conversion loops over the `width` and `height` locals, which are probably the scaled output size derived from `num1`. But it reads `bitmap.GetPixel(j, i)` directly and returns `bitmap.Height` and `bitmap.Width` in `BitmapData`. When `num1` is not 1, the dots describe the wrong region, and `GetPixel` can go out of range when enlarging. The reported size also no longer matches the length of `bitArray`. I will map each output pixel back to the source by dividing by `num1` and truncating, and return `height` and `width`. Resizing the bitmap first would be heavier and would not fit the existing loop. A test should check that `Dots` matches the reported `Width` and `Height`. If `height` and `width` can round up past the bitmap size times `num1`, the truncated index needs a look.

In the WebException handler, `Response` is null when nothing came back. Casting it to `HttpWebResponse` then gives null, and reading from it throws. I will guard the whole `using` block with a null check, so a DNS failure falls through to whatever follows, which still needs a look.